The user management screen currently applies its own rules based on the logged-in user's authority level. Level‑1 users can only edit their own full name and password. Level‑2 and above can only manage users at or below their own level. The authority list is cut down, and buttons and fields are disabled to match. This does not fit the intended design: anyone allowed to open the screen should be able to manage every user at every authority level. Also, the expired‑password change should enforce only the configured Security password rules, with no extra check of its own.

Right now the load handler works out `m_rank` from `AuthRank(m_data.User.Auth)`. It then fills `cmbAuth` with only the entries in `AUTH` whose rank is at or below that value, and enables `btnClear` only when `IsManager()` holds, meaning rank 2 or higher. When a row is selected, the code computes `self` and `canedit` and uses them to enable or disable the full name, password, confirmation, authority combo and signature group. `btnUpdate`, `btnDelete` and `btnLockRelease` are gated the same way. `NewInput` uses `IsManager()` to decide whether the user ID is read‑only and whether the input fields and `btnAdd` are usable. The update path honours those states too: it only compares the authority when `cmbAuth.Enabled` is true, and only compares the electronic signature when `gpSignature.Enabled` is true.

The requirement is that this screen should not be the place that decides who may manage whom. Access to user management is probably already controlled at the menu level; the `AuthRank` remark itself refers to `UserAuthLock`. So I want to remove the level logic completely rather than adjust thresholds or swap in a new rule. Tweaking `IsManager` or `AuthRank` would keep a second permission model alive that can drift away from the menu. Once nothing uses them, `m_rank`, `IsManager` and `AuthRank` can go. `cmbAuth` just gets the whole `AUTH` array, so the "(上位から)" note on that constant has no purpose any more, and neither do the two remark lines describing the level rules.

After that, row selection only fills in the fields and sets the buttons. Add is off, update and delete are on, and lock release depends only on `IsLock(row)`. `NewInput` makes the user ID editable and turns on `btnAdd`. In the update routine I drop the `cmbAuth.Enabled` test and the `gpSignature.Enabled` guard. The signature comparison stays as a plain block so that its local variables keep their scope. This means the authority and signature are always compared against the row, which is correct now that those controls are always available.

There is an edge case. Since I no longer set `Enabled` on the text boxes, combo and signature group, their state comes from the form designer and from `SignatureSetting`. I need to check that nothing else leaves them disabled. `SignatureSetting` still handles whether individual signature columns and checkboxes are used, and that stays as it is. Delete is now also enabled on the logged-in user's own row. The delete handler still needs a look to see how it treats that case.

On the password‑expiry path, `OpenType.Pass` rejects a new password equal to `m_data.User.Passward` with its own message before `PasswardCheck` runs. The requirement is that password acceptance follows the Security length, complexity and history rules, as the class remarks already say. So I remove that extra comparison and let `PasswardCheck` be the only judge. Whether reusing the current password is refused then depends on the history setting, which is probably where that decision belongs.

Tests should pin down the following. A level‑1 login sees all four authority entries and can edit any row. Update and delete are enabled for every selected row. Lock release follows only the failure count against `UserLockNum`. Changing the authority or signature on an existing user is written and recorded. `NewInput` leaves the ID editable with add enabled. The expired‑password change produces only the messages that come from `PasswardCheck`.